Compiled menu content should load at runtime through the shared reader types, even when the pipeline and game builds do not carry exactly the same assembly identity. Menu options, menu screens, images and stage configs should round-trip cleanly so that navigation such as Back, saving options and the Versus requisites message behaves correctly.

Today GameOptionWriter names its runtime reader with typeof(GameOptionTypeReader).AssemblyQualifiedName. That string carries version, culture and public key token, and it gets baked into every compiled file. At load time the reader is then probably matched against that exact identity, which ties the content to one build of XmlContentShared. I want the plain "XmlContentShared.GameOptionTypeReader, XmlContentShared" form instead, which names only the type and the assembly. The same change applies to MenuScreenLayoutWriter, MenuImageWriter and StageConfigWriter so that all four writers are consistent.

The writer also turns a null ActionDescription into "" before writing it. I am dropping that, as MenuScreenLayoutWriter does for Back, and writing the value exactly as the reader expects it, in the same order. I still need to check whether any XML leaves ActionDescription out, because a null would now fail when it is written rather than come out empty. The tests should pin down behaviour that depends on this content. B should return from Play to Main. A lowered music volume should save to options.sav and load back. Versus with no right player should show "Versus mode needs a player on each side."